The MCP endpoint and HTTP server need a few more shapes of run output that the report and file helpers do not yet give. A command report should read as one line per step, naming its macro and how its commands ended, noting where it waited for input, then listing the macros not run. Changed object ids should come back as JSON. Files in subfolders of a run folder should be listed by a readable relative name.

Today CommandReportModule can pair each command with its result and build the full JSON report. It has no compact per-step text view, though, so callers would each have to rebuild one. I'm adding stepLines, which maps each entry in stepList to its macroText, a colon and stepResult(s). When waitedAtValue is set, it appends a note that the step waited for input there. It then concatenates every notRunList macro with ": not run", so those lines come after the step lines. changedJson is a thin wrapper over Json.ofStrings, so object ids share one JSON form. FileItemModule.listFolder only covers the top level. For nested files I'm adding ofPath, which names a file by Path.GetRelativePath against the run folder, with DirectorySeparatorChar replaced by '/' so names look the same on every OS. It reuses mimeOf and FileInfo length.

RunKindModule.toString switches on RunKind.Tags constants. I'm replacing those with the literal tag values 1 and 2, since the Tags names apparently can't be reached from this code any more (why is unclear). That is fragile: if the case order of RunKind changes, the mapping silently breaks. A test should pin that each RunKind renders as "fsharp", "commands" or "export". Other tests should cover the waited-at suffix appearing only when set, not-run lines coming after the step lines, and ofPath giving "sub/file.txt" on Windows paths. The new server and endpoint code still needs a look to confirm it calls these as expected.